When a file specification, parent process or secondary file filter comes down with one of its id lists missing, the agent fails to gather the filters it refers to. A filter that has no exclude list but does have include ids should still bring those included filters into the items the agent tracks. Today the whole filter is dropped and only logged. A missing list should count as empty, and the other lists should still be honoured.

Right now ProcessFileSpecFilter, ProcessParentProcFilter and ProcessSecFilter use a null-conditional only on the filter itself. A null filter is skipped. But when the filter exists and one of its lists is null, such as ExcludeFilterIds, the ForEach call throws. The existing comment says the caller's catch logs that failure for the filter. Because the exclude list is handled first, a null ExcludeFilterIds throws before IncludeFilterIds or ManditoryFilterIds are read, so their ids never reach itemsOfInterest. The intended behaviour is that a missing list simply contributes nothing. The simplest fix is a second null-conditional on each list access, so each list is handled on its own and a null one is skipped. I prefer that to wrapping each call in a try/catch, and to normalising lists to empty at deserialisation, which would need a look at the contracts. The comment in ProcessFileSpecFilter has to change to say that a null filter or a null list adds no ids. The same fix applies to all three helpers, including the single FilterIds list on the secondary filter.

A test should build a file specification filter with ExcludeFilterIds set to null and IncludeFilterIds pointing at a second filter. It should reference that filter from a policy's PositiveFileFilterIds, then wait until the client item manager lists the included filter under ClientItemTypes.FileFilter.